The report formatting helpers in VeriRaporuVeri take their number-formatting culture from a field named `bmr`. The name says nothing about its purpose, and it is easy to misuse. The provider should have a descriptive name that says it is the active culture used for formatting. Every helper should keep using that same single culture, so number output stays consistent across the whole report.

Right now every small formatter in this partial class passes the same IFormatProvider, `bmr`, to ToString. That includes the two `A` overloads, `a`, `B`, the `Bicimle` helper, and the inline PGV formatting. Apart from the "0.0" default, the format strings in this file come from `aqa.ath` calls whose meaning is unclear. The nullable `A` overload returns a placeholder when there is no value and otherwise uses the given format, "0.0" by default. None of that logic needs to change. What changes is the provider's name, because `bmr` hides that it is the effective culture for the report. I will rename it to `EtkinKultur` and not add a second provider, since one shared culture is exactly what keeps output consistent.

The field is declared in another part of this partial class, so the declaration has to be renamed along with every use. That includes the explicit `(IFormatProvider)` cast in the PGV line and the XML comments that name it. Other partial files probably also reference `bmr`, so I need to search for it and replace it everywhere. Behaviour should not change. A test should confirm that formatted values, and the placeholder for a missing value, match what the code produces today.